The loyalty processing service still consumes the old Pushka integration event contracts. Those contracts identify cashdesks, products and purchases only by code. We need to move to the Talneren.Loyalty integration events, which carry entity ids. Local copies must keep the same id as the upstream entity, so records line up across services.

The cashdesk event handlers take events from Pushka.IntegrationEvents.Cashdesk. When no cashdesk matches, they build a Domain.Cashdesk from @event.Code alone, add it to _storage.Cashdesk and save. The locally generated identity then has no link to the cashdesk's real id. That matters now because purchase events publish CashdeskId rather than CashdeskCode, so that id has to be the same one the cashdesk service uses.

I'll switch the using to Talneren.Loyalty.IntegrationEvents.Cashdesk. In both the create path and the fallback create on update, I'll pass @event.CashdeskId together with @event.Code. Keeping the code still matters, since other places probably look cashdesks up by it. Domain.Cashdesk needs a constructor that takes the id, and the lookup that decides whether the cashdesk exists probably needs a check too. The product handlers change in the same way. A test should confirm that a cashdesk created from either event keeps the event's CashdeskId and code.